The game-over helpers, meaning getting the level with its arrow timer held back, spawning an arrow on demand, picking the right or wrong swipe, and forcing a loss at a set score, live privately inside the match tests. Upcoming leaderboard, score-submission and interstitial-ad tests need to end a game at a chosen score the same way, so these helpers should be shared by every test class.

Right now PartitaTest holds private static helpers. Livello fetches the ControllerLivello and sets timerFrecce to 100 so arrows only spawn when a test forces them. Frecce concatenates the four arrow pools. Spawna zeroes timerFrecceTimer, waits one frame and returns the first active arrow that is not yet taken. Swipe maps an arrow's "Su" tag and the wanted correctness to "swipe up" or "swipe down". Perdi sets punti to the given score and vite to 0 and then swipes the spawned arrow the wrong way. The new ClassificaTest needs exactly this to end games at 40, 12 and 1 points. Copying the helpers would let the two copies drift apart, so I am moving them unchanged into the static Gioco class, which already exposes Di, Fai and Vai and is imported with using static. Frecce uses Concat and Spawna uses First, so Gioco now needs System.Linq.

I am changing nothing about the behaviour, so PartitaTest should pass exactly as it does today once its private copies are gone. The shared helpers will be pinned down through the new classifica tests. One point needs care. Tests run in sequence because parallelization is disabled, so every caller of Livello gets the frozen timer. Any test that relies on natural spawning has to avoid Livello.